Several everyday operations behave unlike Excel. A value typed or pasted over a formula keeps the old formula, which then recalculates and overwrites the value. A formula entered under automatic calculation has no value if calculation is later switched to manual. Deleting a sheet leaves names and formulas pointing at a sheet that no longer exists instead of turning into #REF!. A formula that links to another workbook, as our model writer emits, is rejected as invalid. Each should match Excel, and tests should cover these cases plus CSV quoting and hidden trailing columns surviving a round trip.

Today the static Write for values and the text-entry path both write straight into the NPOI cell. When that cell already holds a formula, NPOI probably treats the write as an update to the cached result and keeps the formula. So A2 set to 5 over "=A1*2" changes back once A1 changes. The fix is to reset a formula cell to blank before the new value goes in, in both paths. The test fills A2:A4 with "=A1*2" and overwrites each cell a different way: by Value, by a constant Formula "9", and by a values-only Copy from B1. Then it changes A1 to 4 and asserts that the formulas read "5", "9" and "1" with values 5, 9 and 1. The values-only paste probably goes through one of the two write paths, but I should check that.

The formula setter evaluates the entered cells only when Set.Calculation is not Automatic. It seems to assume that automatic mode computes them later. If someone switches to Manual before anything reads the cell, nothing ever calculates it. I would rather evaluate on every formula entry than add a hook when the calculation mode changes. Entry is the one moment where I know which cells are new. The test sets A1 to 3 and A2 to "=A1*2", switches to Manual, and expects 6.

Sheet Delete only removes the sheet and fixes the active index. Formulas on other sheets and workbook names keep text such as "Gone!A1", which no longer resolves. Before removing the sheet, I plan to parse every formula cell on the other sheets, and every name that is not scoped to the deleted sheet and is not a function name, with NPOI's FormulaParser. I will replace any 3D ref or area ptg whose sheet name matches, ignoring case, with a RefErrorPtg or AreaErrPtg, then render the result back with FormulaRenderer. I won't do a regex replace on the text, because quoting and sheet names that look like other tokens make that fragile. If a formula cannot be parsed, I leave it alone. The test expects the name to read "=#REF!", the cell formula "=#REF!*3", and the dependent cell a ValueError.Ref.

A reference like [SOURCE.XLSX]INPUTS!B2 breaks NPOI's parser, so the setter throws "Invalid formula". For .xlsx I will detect a reference to another workbook with a small regex in References. I then blank the cell and turn off CellFormulaValidation just for that SetCellFormula, restoring it in a finally block. The formula is kept as text with no cached result. The test registers a volatile EXCELLINK custom function that returns 0. It enters the formula with a leading space and a trailing CRLF and expects "=ExcelLink([SOURCE.XLSX]INPUTS!B2)" back, both directly and after an OpenXML round trip. I still need to confirm where the whitespace is trimmed, and that evaluation through the custom function works when the formula was stored without validation.

Two tests pin down behaviour whose code I still need to look at. In CSV, fields containing commas or quotes must be quoted, with inner quotes doubled, and must read back as single cells, so the used range is $A$1:$C$1. Columns hidden from P through the last column must read back hidden after saving, while O stays visible. The test hides them through Cells[0, 15, 1048575, 16383].EntireColumn, and the last index is easy to get wrong by one.

Alongside this, a Windows Forms test types digits, Enter and Escape and checks that keys after an edit reach the grid. After typing, A1 holds 5, A2 holds 7, A3 stays empty and the active cell is $A$4. I'll keep that separate from these workbook tests.